The credentials cache sync records its progress under its own sync type and its own status names. Other cache syncs (credentials v5.2.0, quota info, quota balance) each use different words for the same states. Anything that reads these status rows has to know every sync's private vocabulary, and the credentials sync may not find the status row it is meant to update. I want the credentials sync to report under the shared credentials cache type, using the same state names the other syncs use for "running", "finished successfully" and "failed". Its behaviour should otherwise stay the same.

Today the credentials sync looks up its status record with `RetrieveLastStatusByType(CacheSyncType.CredentialsSync)`. If a record exists, it writes `Syncronizing` before fetching accounts data, `Syncronized` when it finishes, and `Error` with the exception in the general catch. When no record exists, every status write is skipped and the sync still runs. A result from `GetAccountsData` that is not a Stream skips all cache changes but still ends as a success. The other syncs say the same things differently. The v5.2.0 credentials sync uses `CredentialsSyncInfo`, `ResolvingSync`, `WaitingSend` and `SyncError`. The quota syncs use `Running`, `Success` and `Error`, and the quota info sync records a cancellation as `SucessWithWarnings`.

The fix is to move this class onto the common vocabulary in step with the others. The lookup uses `CacheSyncType.CacheCredentials`, the same type the v5.2.0 credentials sync is moving to. The writes become `CacheSyncStatus.Processing`, `FinishedSuccessfully` and `Failed`. I am keeping the structure as it is: the null guard, the order of the writes, and the rule that a non-Stream result still counts as success. Only the names a reader sees should change. The comment about non-Stream results names the success state, so it has to be updated too.

Both credential syncs now resolve to one status type, so they probably share one row. If both can run close together, each may overwrite the other's state, and that needs a look. If this class has a cancellation catch, it should probably record `Canceled`, as the sibling classes now do; that also needs checking. The old enum members may still be used elsewhere. A test should pin down the following. With a stored row for `CacheCredentials`, `Processing` is written first, then `FinishedSuccessfully`, including for a non-Stream result. A thrown exception records `Failed` with that exception. With no row, nothing is written and the sync still completes.